The candidate-airport filter that drops the origin and de-duplicates stations uses cryptic two-letter locals (oi, oo, ai, ao) and a loop variable named a, which makes the IATA/ICAO comparison logic hard to read and easy to get wrong when someone edits it. Rename them so it is obvious which value belongs to the origin and which to the candidate, and which code is IATA and which is ICAO. Behaviour must stay exactly as it is: the same exclusions, the same keys, the same first-seen wins.

The method builds a case-insensitive dictionary of stations. It trims the origin's IataCode and Icao, then walks the candidates. It skips nulls. It skips any candidate whose trimmed IATA, or separately whose trimmed ICAO, matches the origin's, as long as both sides are non-blank. It keys each remaining station by its IATA, or by its ICAO when the IATA is blank, skips blank keys, and keeps the first station seen for each key. The logic is sound, but names like oi and ao force the reader to decode every condition, and the two exclusion checks look almost the same. That is where a swapped letter would go unnoticed.

I'll rename them to originIata, originIcao, candidateIata and candidateIcao, and rename a to candidate. I won't restructure the checks, for example by merging the two exclusions into one condition or pulling them into a helper. The comments explain that the checks are deliberately separate so that matching on ICAO alone still excludes a candidate. Keeping their shape makes it plain that nothing about the semantics moves. The other files getting the same treatment (control2 becomes child, continent becomes region) suggest a project-wide naming pass, so I'll stay within local identifiers here.

Nothing outside the method refers to these locals, so no caller changes. The existing tests, or new ones if there are none, should pin down the edge cases so the rename provably changes nothing. They should check that an origin with both codes blank excludes nothing. They should check that an ICAO-only match excludes the candidate. They should check that "icn" and "ICN" collapse to one entry with the first one kept. They should check that a station keyed only by ICAO does not collide with one keyed by IATA. They should also check that null candidates and blank-keyed candidates are dropped.